Stopping the camera preview can hang the application. This happens when a frame arrives while the UI thread is busy stopping capture. Stopping should return promptly and never deadlock. A frame that is being written to the preview should not depend on objects that may already be disposed or replaced.

Right now the capture handler builds the BMP buffer and then calls Dispatcher.Invoke, which is synchronous, to run bitmap.WritePixels on the UI thread. The existing comment relies on the capture thread waiting there. But a stop blocks the UI thread in WaitForStop while it waits for the capture thread to finish. If a frame lands at that moment, each thread waits on the other and the app hangs. Switching to BeginInvoke removes that wait.

Once the call is asynchronous, the lambda can run after the handler has returned and the frame has been disposed. A resolution switch can also replace bitmap and screen in the meantime. So I take the stride from frame.Width * COLOR_MODE up front, and I copy bitmap and screen into locals, so that the write uses what was current for that frame. The buffer is a fresh array from ms.ToArray(), but the lambda reads the field, so I should still check whether a later frame can reassign it before an earlier write runs. A test should stop capture while frames are flowing and confirm that the stop returns. It should also switch resolution mid-stream without an exception from WritePixels.